Two tests in the MenuAideTests class repeat the same four lines. Both need the program to start straight onto an already opened test folder, with its collaborator logged in and no message shown. One test checks that the started program names the collaborator in the connected workstations. The other checks that changing folder relaunches the program on the folder choice. I want that setup written once, so the two tests cannot drift apart when the auto-login setup changes.

Two tests prepare the same thing by hand: LeDemarrageNommeLeCollaborateurDansLesPostesConnectes and ChangerDeDossierRelanceLeProgrammeSurLeChoixDuDossier. Each one builds the LOGINAUTO.ini path under Globales.RepDossier. It writes the LOGINAUTO key with Globales.gnUtilisateur and TOAST set to "1" through Outils.IniEcrit, then sets Dossiers.DossierAuto to a folder name. The only real difference is the folder. The first test makes a fresh one with BaseDeTest.Nouvelle("CS"). The second uses the class's _nom. The duplication matters because a fix to one copy can easily miss the other.

I'll pull the setup into a private static helper that takes the folder name. It gets a short summary comment saying the start-up will open this folder and log its collaborator in without a message. A parameter fits better than moving the setup into the constructor, because the two tests don't share a folder, and other tests in the class probably don't want auto-login turned on at all. The order of the writes and the values stay exactly as they are. Behaviour doesn't change, so no new test is needed: both existing tests should still pass unchanged. One thing still to check is whether other tests in the class use the same pattern and could call the helper too.